The player-data entry for a drawn war-field event stores its trigger group and side as signed ints. The master data for the same events treats these fields as unsigned. That mismatch forces casts wherever the player's drawn events are compared against or looked up by master trigger groups. The player-data entry should use the same unsigned types as the master data.

Right now UserWarFieldEventTriggerLotDataEntry declares TriggerGroup and TriggerSide as int. Its Init reads "trigger_group" and "trigger_side" through Convert.ToInt32, and the constructor that keys the entry by eventID takes them as int. The master entry's TriggerGroup and TriggerSide are moving to uint and are read with Convert.ToUInt32, and TargetTriggerGroup is already uint. Matching a drawn event to its master rows therefore mixes signed and unsigned values. I am switching the properties, the constructor parameters and the Init conversions to uint so the two sides line up. The alternative is to convert at each comparison, but that scatters casts and keeps the mismatch. Neither field is null-checked today, and I keep it that way: unlike SpecialType, nothing suggests these columns can be null.

Callers of the constructor that pass int probably need updating, and any code comparing these fields against int values needs a look. A negative value in the data would now make Convert.ToUInt32 throw an OverflowException. A test should build an entry from a dictionary and check that both fields come back as the expected uint values. It should also check that the constructor stores eventID as both ID and EventID.